The environment bars are meant to slowly cycle through colours, but they don't behave that way. Every other bar never changes colour, so neighbouring bars drift apart. The texture lookup also produces coordinates far outside the texture and picks the wrong cell within a row, so bars show the wrong colour or smear. Rows after the first may also start from the wrong hues. I want each bar to start at its intended hue, keep its own colour as it advances at the shared rate, and show the correct cell of the hue texture.

In envHandler's Update, the hue loop walks the pieces in symmetric pairs (j-1, j). It only advances and re-textures envHues[i][j], so piece j-1 keeps its starting hue forever. When the rows are built, tempEnvPieces is cleared before each row, but tempEnvHues is not. Its values probably get copied into envHues per row, so a later row would inherit the earlier rows' entries and start at the wrong hues. I'll clear both lists in both build paths, and give the j-1 piece the same steps as j: advance by Time.deltaTime*hueShiftRate, wrap by subtracting 1 once it exceeds 1, and reassign its mesh uv.

getUVfromHue has two separate faults. colSize is texSize/noCols, which is 16 in pixel units, but mesh UVs run 0..1, so every corner lands far outside the texture. It should be divided by texSize again. The column is (hue*noCols) % noCols, which is just the row number again. The column should instead come from the fractional part of hue*noCols scaled by another noCols. Hue 0.5 then maps to row 16, col 0, with bottom-left (0, 0.5), and 0.51 lands on col 10. This keeps a 32×32 grid where each cell is a finer hue step, rather than collapsing to 32 distinct colours. I'll update the summary comment to match. The returned array still has four corners, so it still fits the mesh's vertex count.

A test should read a bar's uv corner back as a hue, taking y plus x/32. It should check that two adjacent pieces in a non-first row, one from each side of a pair, both sit where their start hue plus elapsed time puts them. For row 1, that is 0.25 plus 0.01 per piece plus 0.1 per second. This covers the ignored j-1 piece, the uncleared hue list and the UV scaling together.